Deleting a message from its detail screen in the inbox doesn't finish the job. The message disappears from the list, but once the undo time passes it is never removed in the backend, so it comes back after a refresh. This should work on both the General and the Planning tab. A delete that isn't undone should remove the message in the backend, and the list should stay correct after refreshing. The host test for general messages should cover this flow, so that deleting from the detail screen stays working.

When the inbox tab's view model, InboxBaseViewModel, handles a pending deletion, it picks a user setting by tab. For Planning it uses TemporarlyToBeDeletedPlanninedInboxMessageId and for the other tabs TemporarlyToBeDeletedInboxMessageId. It reads the message id from that setting and acts on it only if the id is present. The settings enum also has ToBeDeletedGeneralInboxMessageId and ToBeDeletedPlanningInboxMessageId. My guess is that the detail screen's delete stores the id under those, so the view model looks under a different key, finds nothing, and the backend delete never happens. I still need to confirm where each key is written.

The fix is to point the view model at the ToBeDeleted* pair, keeping the same Planning/General split. I'd rather not change the writer to match the Temporarly* pair. The ToBeDeleted* names are clear and consistent, while the other pair has an unclear spelling. After the switch nothing should use the Temporarly* members, so I'll remove them from the enum. Any leftover reference then fails to compile instead of quietly reading an empty setting. I need to check the whole project for other uses of them before removing them.

The host test GeneralMessagesOpenSwipeAndFollowUp currently only checks that the detail header's second right button is visible, then goes back with the left button. I'll have it press that button instead. The test should then check three things. First, back on MainActivity, the general list is down to one row. Second, after about ten seconds of undo time and a PerformRefresh on the ListViewRefreshLayout, M-3 is gone from the backend. Third, the remaining row is the payment message. The existing action-button step then runs on that row. The wait just has to outlast the undo window, so I'll give it some slack.